The item-type enumeration has renamed several of its members: Actor, Attribute, Package, Operation, UseCase, Model and Requirement. The code that decides which item types have a visibility field, and the case list in the switch just below it, still use the old names. The project should build again, and each check should behave exactly as it did before.

ItemTypeHasVisibilityField returns true for class-like types and for the Attribute and Operation members of ABBABBBA3728. The switch below it groups Actor, Attribute, Package, Operation, UseCase, Model and Requirement with ItemType, Stereotype and Image in one case list. Once those members are renamed, these references no longer resolve. I need to swap each old name for its counterpart. Attribute becomes ABBAABBA3736, Operation becomes ABAAAABA3772, Actor becomes ABBABBAA3730, Package becomes ABAAAAAA3774, UseCase becomes AABABAAA3798, Model becomes ABAAABBB3767 and Requirement becomes AABBABBA3784. The new names are unclear to read, so getting the mapping right matters more than anything else.

ItemType, Stereotype and Image keep their names, so those case labels stay as they are. I'm not adding aliases or restructuring the switch, because the goal is an identical set of members in each branch. The same renames run through the menu image setup, field-set visibility checks and create handlers elsewhere. Those need the same consistent mapping, and any remaining reference to an old name probably still needs a look. A test should confirm two things. ItemTypeHasVisibilityField must return true for exactly the same types as before. The switch must still route all ten listed members to the shared branch.